The setting descriptor's field names mislead. The one called "label" actually holds the reflected member name, "origin" holds the on-screen row, and "enabled" really means the setting is exclusive within its group. I want names that say what each holds so readers and callers stop misreading them, with behaviour unchanged.

RegisterItems stores current.Name in Label, and the name lookup in ItemRegistry compares against Label. So Label is the member name that MemberAccessor passes to GetMember, while Description is the text users see. Origin is the GroupedToggleItem that MainForm builds for the setting. IsEnabled only decides, in GroupedToggleItem.OnMouseUp, whether switching one item on turns the others in its group off, and whether switching one off checks if any item in its group is still on. I am renaming these to MemberName, Row and IsExclusive, and the constructor parameter to isExclusive. That touches the attribute, MemberAccessor, MainForm, ItemListForm, GroupedToggleItem and the settings test. Any caller passing the constructor argument by name still needs a look.

While in RegisterItems, I am dropping the intermediate List copy and iterating GetType().GetMembers() directly, with a System.Reflection import. The member set and order are the same. Only public members are still registered, and the attribute object is still retargeted per registration. Those caveats stay as documented and are out of scope here. The existing test that checks each row is the same object as its descriptor's Row should keep passing. A lookup by a member's name should still return its setting.